Primitive parameter flags are written as bare numbers in addPrimitive and the other places that build primitives, such as 512, 2048 and 12304. This makes it hard to tell which normal, colour or texture mode each primitive uses. The call sites should name the flags they mean, and the built primitives must stay exactly as they are now.

In addPrimitive the param value is built from magic numbers. A non-zero nor sets 512. Colours OR in 2048, and texture coords OR in 12304. Primitive already defines these values: NORMAL_PER_FACE is 0x200, COLOR_PER_FACE is 0x800, and TEXTURE_COORD_PER_VERTEX is 0x3000. TEXTURE_COLORKEY is 16, and 0x3000|16 is 12304, so the named expression gives the same bits. I keep the combination TEXTURE_COORD_PER_VERTEX|TEXTURE_COLORKEY instead of inventing a single combined name. A combined name would hide the fact that two separate flags are set.

The same literals appear in the other builders (addGroupPrimitive, createPrimitive, createDrawPrimitive, initRender), so those get the same substitution. I also turn the Primitive fields from static int into const. That makes them real compile-time constants, and it stops anyone from accidentally reassigning them. The control flow stays as it is, including the early return when neither ca nor tc is given. A test should check that the param values for the colour, texture and normal cases are unchanged, that is 512, 2048 and 12304 and their combinations.